The input frame and window classes expose their state through short, meaningless field names. Today you have to read comments or trace the event handling to know which one holds the window, which holds the parent frame, which switches off keys, mouse buttons, the wheel or the pointer position, and which is the pixel-to-world matrix. The same goes for the window's per-frame mouse motion, wheel, double-click and close-request values. Callers, tests and screen code should be able to read and set this state under names that say what it is, with no change in how input behaves.

Every query in InputState goes through InputContext(). Today it reads the window as bjz, the parent frame as bjy, and four suppression flags. bka blanks keys, modifiers and text input. bkb blanks mouse buttons and IsPointerActive. bkc blanks the wheel. bkd makes the position read (-1000, -1000) and the delta read zero. bke is the matrix that turns CursorPosition into world space. On the window side, aww is the accumulated mouse motion, awx the wheel clicks, axf the double-click flag and axh the close request. The code comments keep having to explain what these letters mean, for example "Position and delta are turned off by bkd; the wheel uses bkc". That is the problem: nothing at a call site says what a field is.

I'm giving them descriptive names instead of wrapping them. On RenderFrame they become Parent, Window, IgnoreKeys, IgnoreMouseButtons, IgnoreWheel, IgnoreMousePosition and PixelToWorld. On RenderTarget they become MouseDelta, WheelDelta, DoubleClicked and CloseRequested. One option the code suggests is to add readable properties over the old fields and leave the fields alone. That would leave two names for one piece of state, and the frame constructor copies the raw fields from the parent, so the old names would live on. A straight rename keeps one name per value and changes no behaviour. The public InputState method names stay as they are. IsPointerActive still returns the double-click flag, now read as Window.DoubleClicked, so the code says plainly what it returns even though the method name does not.

Behaviour must match exactly, and some of it is easy to disturb by accident. Resume still throws when the current frame has a Parent, so input can only be re-enabled from the root. PopState still assigns the parent before its null check, so popping the root leaves no frame and then aborts. The key checks still require an exact modifier match. KeyPressed still reads PressedKeys rather than HeldKeys. The comments that name the old letters must be rewritten to use the new names so they stay accurate. The StringTable.dab message arguments stay exactly as they are.

Other files have to change with this. RenderFrame declares the fields, and its constructor copies the four flags and the matrix from the parent. RenderTarget declares the window fields and resets them in its per-frame begin. GameLogic assigns PixelToWorld each frame, accumulates motion and wheel, sets the double-click and close flags, and calls Presenter. ScreenStack sets all four ignore flags on the frame it pushes for covered screens. Several test helpers assign the matrix. While I'm there, a few neighbouring opaque names in those files get the same treatment: ScreenStack2 becomes ListStack, the Maybe mapping call becomes Map, Presenter.buo becomes PresentSurface, and PresenterState.bho becomes Backend. Any remaining references elsewhere in the project still need a look, and the build will catch them.

The tests need updating to the new names but should assert the same facts. The existing InputStateTests case should keep checking several things. A pushed frame's Window is the same object as the root window. The world position of the cursor at (96, 54) is (96, 486). Setting IgnoreMouseButtons and IgnoreMousePosition turns a press into false and the position into (-1000, -1000). Resume throws inside the pushed frame.

I'd also like a test that pins down inheritance. A frame pushed from a parent with some ignore flags set, or with a non-identity PixelToWorld, should start with the same values. Clearing a flag on the child should not touch the parent. A rename done by hand in the constructor is exactly where a flag could get copied to the wrong field, and a test like this would catch that.